The metrology bindings are too thin to build a real inspection from code. Today a caller can only add ring-segment features and can only read tolerances back. Perpendicularity is the only tolerance type, and a result can only report in-tolerance. I want to add measured segments and points, and features built from other features. I want rectangular search regions, and to set the global frame's origin and angle directly. I also need to add parallelism, distance and radius tolerances, set their minimum and maximum limits, and see when a result is out of tolerance. Without this, only the one demo setup works.

Right now these interfaces only describe the narrow path of one example. The features collection has `AddMeasuredFeature`, and the only geometry it accepts is `M_RING_SEGMENT`. A region exposes only `Ring`. The global frame's position can be set only through `PositionFromResult`. The tolerances collection has just `Item`, and a tolerance exposes only its `ToleranceType`. `MetInquireAndControlConstants` is empty. The tolerance type and status enums each carry one member. So a caller can read results but cannot define most of a context. The need is missing surface, not a behaviour bug.

The new members are added to the existing interfaces rather than placed on parallel ones. The tolerances collection gets `Add`, taking a tolerance type plus a feature array and a sub-feature array. `IMetrologyTolerance` gets `Control`, taking an inquire/control constant and a value. Both carry explicit `DispId`s, 3 and 8, because these are dispatch interfaces and late binding goes through those ids. I still need to confirm those numbers against the control's type library, and the same goes for every enum value I assign. Nothing shown here can prove they match, and a wrong id or value would fail quietly at run time.

The array arguments are declared as `object` marshalled as `UnmanagedType.Struct`, so they travel as VARIANTs. That matches how a COM control usually takes a SAFEARRAY of feature numbers. It also avoids committing to a typed array signature that the control may not accept. `AddConstructedFeature` follows the same pattern. It takes its own geometry enum, `MetConstructedGeometryConstants`, because a constructed point or segment is a different thing from a measured one. A constructed point is a circle's centre. A constructed segment joins two features' centres or points. For `Control`, I give `MetInquireAndControlConstants` just `metValueMin = 1` and `metValueMax = 2`, which is all the tolerance limits need.

For position and regions, I give the global frame position plain `X`, `Y` and `Angle` properties. This is an alternative to `PositionFromResult` for callers who already know the pose. I add a `Rectangle` accessor next to `Ring` on `MetrologyRegion`, backed by a new rectangle interface with centre, size and angle. I document the angle as degrees, counter-clockwise on the screen. `SizeX` runs along the angle and `SizeY` across it. That convention is easy to get backwards, so it belongs in the doc comments.

A few edge cases need care. `M_POINT` and `M_SEGMENT` now exist in both the measured and the constructed geometry enums, and `M_POINT` has different values in each: measured `M_POINT` is 3, constructed is 1. Passing one enum's member where the other is expected compiles only with a cast, but callers could still confuse them. The tolerance type enum grows to `metParallelism`, `metDistance` and `metRadius`. The status enum gains `metToleranceStatusOutOfTolerance = 2`. Code that treated anything other than in-tolerance as impossible probably needs a look. Outside this file, the ActiveX host wrapper gains an `Image` property, so the features can be measured in a chosen image. Any sample that drives the control should be checked to see whether it uses the new members.

A test should build a context that adds a measured segment or point and a constructed feature from an array of feature numbers. It should add a distance or radius tolerance through `Add` and set its min and max via `Control`. It should run Calculate on an image where the measurement falls outside the limits, and assert that the status comes back as out of tolerance. A second case should set the frame's `X`, `Y` and `Angle` directly, and use a rotated rectangle region, to pin down the angle direction.